The method that fills a list with this class's member names returns the wrong set of names: it lists public instance fields when the data members are exposed as properties, so callers get an empty or incomplete list. Separately, renaming a point can crash with a null reference when one of its parent points cannot be found by name. Both should just work.

The name-listing method clears the list and then reflects over GetType() with Instance and Public binding flags. It calls GetFields, and its own comment says it lists fields, "not properties". The class probably exposes its data through public properties such as Attribute_Name and ParentP1Name, so fields are the wrong member kind. I'll switch the call to GetProperties with the same flags and correct the comment. Both reflection types have Name, so the loop stays as it is. A test should check that the list contains the expected property names.

In the rename branch, each of the four parent lookups through PointXMLHelper.QueryByName guards ChildSub with a null check. BeParentAdd sits on the next line outside that guard, so it runs even when p is null. I'll use the null-conditional p?.BeParentAdd and leave the existing null checks in place. I could have wrapped both calls in braces under the null check instead, but that is a larger edit. A test should rename a point whose parent names don't resolve and confirm that no exception is thrown.